Grid TIFFs (32-bit float, 32-bit integer, 64-bit float or unsigned 16-bit samples) whose strips or tiles are compressed come back with wrong values. The reader takes bytes straight from the file at computed offsets as if the data were uncompressed. Only signed 16-bit grids are decoded. These files should return the same cell values as their uncompressed equivalents, both stripped and tiled.

The TIFF layer is also hard to maintain. Its field and helper names say little about what they hold or do, for example FYData, FStrips, FRevBytesOrder and OTIFFPutNoDataCell. They should use plain, descriptive names.

When a native grid image is read, the row reader works out the slices the requested span covers. For tiled files it uses tile width and tile length. For stripped files it uses the rows-per-strip value. Each slice position is built from the strip offset plus a row stride and a byte offset. For 32-bit float, integer, 64-bit float and unsigned 16-bit buffers it then reads the samples straight from fileStream. Only the signed 16-bit branch checks FIsCompressed, and it sends the line through BinaryRead. So for a compressed float or integer grid, the offsets point into packed data and the reader takes those bytes as samples. That is where the wrong values come from.

My fix is a check at the top of the per-slice read: if FIsCompressed is set and FIsFloat16 is not, the read goes to a separate routine that decodes one slice. It receives sliceNo, rowNo, the computed position, the destination index j and the count tot_lines. Passing sliceNo and rowNo on their own matters. Inside a compressed strip or tile, the position built as stripInfos[sliceNo].StripOffsets + bias * rowNo + tmp_bytes is not a real row location. The decoder has to decompress the slice and then index the row and column within it.

The signed 16-bit path already decodes whole lines, so I could have sent every type through that line-based decoder. I chose not to. That path fetches a single line by line number and start index, and it has no sense of tiles. Tiled grids span several tiles per row, and the existing loop already does that bookkeeping through nslice, tmp_bytes reset to zero after the first tile, and the tot_lines of the last tile. Putting the decode inside that loop reuses the bookkeeping, and the signed 16-bit path stays as it is.

Several edge cases need care. The first tile in a row starts at offset i within the tile, later ones at zero, and the last gets whatever remains of _count. The helper has to respect that. convertLineToLE still runs afterwards whenever isBigEndian is set. I still need to check whether the decoders return bytes in file order. If they already give native order, values would be swapped twice. Also, fileStream.Position is still set before the branch. That is harmless, but the helper should not depend on it.

Most of the work is renaming. FYData becomes rowsPerStrip, FStrips becomes stripInfos, FIsTiled becomes isTiled, FTileWidth and FTileLength become tileWidth and tileHeight, tiles_across becomes tilesAcross, FRevBytesOrder becomes isBigEndian, FCIFPlanarConfiguration becomes planarConfig and FDecoders becomes decoders. BinaryRead becomes decodeLine. The JPEG helpers become writeJpegMarker, writeJpegWord and countHuffmanValues. readShort becomes readUInt16. The writeInfoTIFF overloads become UpdateMDS. readDouble and getDoubleFromArray both become readFloat, which is fine because their parameter lists differ. The field declarations sit in another part of the partial class, and other partial files use unclear names for the same fields, so every piece must move together or the build breaks. While in here I also switch the Set constructions to the constructor that takes the element directly, instead of the byte-array form.

A test should read a compressed float32 grid and compare it with an uncompressed copy of the same data. It should cover a stripped layout and a tiled layout where a row crosses tile boundaries with a non-zero start column. It should also cover a big-endian compressed file, to settle the byte-swap question. Compressed signed 16-bit and uncompressed grids should give the same values as before the change.